When I drag the resize adorner upward to remove additive inputs from a node's only input group, the placeholder count can fall below the inputs that were visible before any were added. Shrinking should only take away inputs that were added, never the original ones.

In the upward-drag branch, the loop starts at NextAdditiveInputInOnlyInputGroup and walks down to zero. Each pass steps one 45-unit row up from currentPosY and decrements placeholderCount, and the lowest row whose bottom edge is still at or below the pointer sets the count. Starting the walk at the next additive index means the first pass covers an index that does not exist yet. That spends one extra decrement, so the count can drop below the current visible inputs and has to be clamped afterwards. The existing comment even admits this.

I'll start the walk at NextAdditiveInputInOnlyInputGroup minus one, the index of the last input actually added. That way each step maps to a real added input, and the count can fall by at most the number of added inputs. I could keep the old start and lean on the clamp, but that leaves the row positions off by one step. When nothing has been added, the start is probably minus one, and then the loop does not run at all. I'll update the comment so it reads as the last added index. A test should drag far upward and check that placeholderCount never goes below the original visible input count. It should also check that with no added inputs the count does not change.